The code that fills the hidden "PurchaseLedger" list sheet gives its worksheet and range variables names that have nothing to do with what they hold, such as a "phone" sheet. This misleads anyone reading or maintaining the template-generation code. The variables should be named for the purchase-ledger sheet they refer to, and behaviour must stay exactly the same.

The block gets or creates the "PurchaseLedger" worksheet and clears it. It hides the sheet and, if there are any items, writes each name into column 1 starting at row 1. It then points the column's validation DataRange at the sheet's UsedRange, with ShowErrorBox turned off. All of that is right, but the local is called phoneSheet and its range phoneRange. Those names were probably copied from another template builder and never updated. A reader sees "phone" next to a sheet named PurchaseLedger and has to stop and work out which data is really involved.

I'll rename them to purchaseLedgerSheet and purchaseLedgerRange. That is a pure rename. The sheet name, the Clear and Hidden calls, the Count > 0 guard, the row numbering and the validation settings all stay as they are. The loop variable customerName is also misleading, but I'm keeping this change to the sheet and range names. Sibling builders reuse this pattern with names like concernRatesWorksheet and customerSheet, so I'll rename those for the sheets they hold too. A test would only need to confirm that the generated template still has the hidden sheet filled and the dropdown bound to its used range.